On Mono, saving a new or edited record from the For_Sale form can lose the value in the last text box the user typed into. Saving should store every field that was filled in, so records are complete when Form3 comes back up.

Right now the save handler calls Me.Validate(), then For_SaleBindingSource.EndEdit(), then TableAdapterManager.UpdateAll. The comment says Validate pushes the focused box's pending text into the bound row. Under Mono, though, Validate does nothing, so the text still sitting in a box never reaches the row. EndEdit then commits a row that is missing that field. ValidateChildren validates every child control, and that makes the bindings write their values back. It does the same job on both runtimes, so I'll switch to it rather than add Mono-only code or poke at each binding by hand.

The same Validate call sits in the save handlers of Form7, Form8, Form12 and Form13, so they get the same change. The comments in Form7, Form8 and Form12 need updating so they no longer credit Validate.

A test should fill in the form's boxes and leave the last one typed unvalidated, then save. It should then check that the stored row holds every value, including that last one.